The library tests register the message box prefab under the "Vertical/" orientation folder, with their own hand-built copy. In the game, though, the loading scene clears SelmerioUI before scene 3, and after that the box is loaded by its bare name. So the tests check a path the game never takes, and they can drift from the prefab the job tests use. The tests should follow the real order: canvas, then scene clear, then message box, using the shared prefab. They should also drop incidental checks, reuse a common free-port helper, and gather the small component checks into one test.

Today the SelmerioUI test registers "Vertical/SelmerioMessgeBox" through a local MessageBoxPrefab helper. It loads the box under the canvas first and only calls clearOnScene at the end. At that point it checks that a bare-name load gives a box with no parent. The L6 message-box test registers the same "Vertical/" path. That matches the orientation folder SelmerioUI uses before any scene change. It does not match what Message_show meets in scene 3, because the loading scene's clear has already moved SelmerioUI off that folder. The scene builder's RegisterPrefabs now registers the box as "SelmerioMessgeBox" for this reason. So the library tests' copy is both a duplicate and registered under the wrong path.

I delete MessageBoxPrefab and call ExperienceSceneBuilder.RegisterPrefabs(), so there is one definition of the box. In L6 I follow RegisterPrefabs with clearOnScene, as the loading scene does, so Message_show resolves the bare name. I could register the box under both paths instead, but that would hide exactly the mismatch I want the tests to catch.

The SelmerioUI test needs a new order. The canvas still comes from "Vertical/Canvas_normal" before any clear, and the scene lookup of FpsMonitor one frame later stays where it is. Next I simulate a scene change. I destroy the canvas and run a frame, so GameObject.Find will not return the stale one. Then I call clearOnScene and check the cache no longer holds FpsMonitor. After that I register a bare "Canvas_normal" and load the canvas again. Only then do I load the box from the prefab. It must land under this new canvas and be cached, and destroy must still leave the object to the callback. The old assertion that a post-clear load has a null parent goes away. Once a canvas is loaded again, the box is parented, which is the case the game relies on.

Elsewhere, the Echo server's inline TcpListener probe becomes Server.FreePort(), which lets the System.Net.Sockets import go. I still need to confirm that helper probes the loopback the same way. I also drop three checks: plain.ToString() giving "null", the SelmerioAI singleton returning itself, and framework.Initialize calling back. None of them supports anything the jobs depend on. The platform-entry case now runs end to end in the scene-3 job tests, so the library side does not need to cover the score post.

The L9 component checks become one fact, L9_Components. Each part starts with Reset() except the SelmerioPath part, which saves and restores PersistentDataPath in its own try/finally. Merging the bodies puts them in one scope, which causes two clashes. The FpsMonitor FieldInfo is named shown, so the follow marker's list of enabled states becomes visible. The camera declared for the follow marker is reused for the screenshot by assignment, not declared again. A comment on each part keeps the case names that the separate facts used to carry.

The tests should pin down these points. Before a clear, the canvas comes from the orientation folder. A clear empties the cache and drops the canvas. After a clear, the box is found by its bare name and parented under the canvas that is loaded again. The L6 message box shows correctly only after the loading scene's clear. The merged component checks should keep their existing expectations unchanged.